Some identifiers in the lane setup script and the result screen script are misspelled or misleading. One method is spelled "CalCulateLanAnToan". A local in AddThemLan is called "tempView" but holds a per-stage level limit. The capture counter uses a name about flowers when it counts captured vehicles. A local in ZoomOutButton is called "sprite" but holds a button. Rename these so they say what they hold, with behaviour left exactly as it is.

This is a rename-only cleanup, and nothing about how the game runs should change. In the lane setup script, the method that marks safe lanes has an odd capital in the middle of "Calculate". It is called from the setup code right after TaoListLoaiLan and again at the end of AddThemLan. Both call sites need the new spelling. I should also search the project for other callers or string references, such as SendMessage or Invoke, because those would break silently. The local in AddThemLan is set per stage to 2, 3, 4 and 4. It is then passed as tempView + 3 into TaoLan along with the 200 new entries, so it is a level limit and not anything to do with a view. The switch has no default, so any other stage leaves it at 0, and I leave that as it is.

In the result script, soHoaHienCo is a field and also a local, with the same name in SetLockedItem and the bonus lookup. Both count listVehicle entries where IsCapture == 1. I rename the field and both locals together, so the locals keep shadowing the field as they do now. The field's comment stays attached. In ZoomOutButton, "sprite" holds a button GameObject, so I call it "button". The doubled OnComplete chain stays untouched. A test only needs the project to compile and the unlock thresholds, bonus lookup and lane marking to behave as before.